Making a path relative to a base path gives garbage when the two paths sit on different volumes, for example different drive letters. There is no relative path in that case, so the helper should return the full path unchanged rather than a mangled, unescaped URI string.

The helper builds a Uri from the full path and one from the base path, then calls MakeRelativeUri on the base. It unescapes the result and swaps forward slashes for the platform separator. When the two paths share no common root, as with different drive letters, MakeRelativeUri cannot produce a relative reference and hands back an absolute URI instead. Unescaping that and replacing slashes yields a "file:" string with backslashes, which is neither a relative path nor a usable absolute one.

The fix is to keep the result of MakeRelativeUri, check IsAbsoluteUri, and return fullPath as given when it is set. That keeps the caller's original text. Rebuilding a path from the absolute URI's LocalPath would alter escaping and separators for no gain. I plan the same guard in the Tornenix.Extensions copy of this helper. A test should pin two cases: paths on different drives return the full path untouched, and paths on the same drive still come back relative with platform separators and unescaped characters such as spaces.